The Negotiation Phase test for test 21 still uses the old shorthand enum names, SectionID_V201._4 and ComplianceSubtestEnum.None. These enums have been renamed to descriptive members across the shared libraries, so the file no longer matches them. It needs to build against the renamed enums and keep the same behaviour.

Right now this test starts section 4 through SectionID_V201._4 with test number 21 and subtest 1. It waits up to the five-minute delay with an empty status message list, then builds a QIvalidationhelper tagged ComplianceSubtestEnum.None. The enums have been renamed to descriptive members. The sibling Negotiation Phase tests now use SectionID_V201.Negotiation_Phase, where they used to use either _4 or NegoPhase, and ComplianceSubtestEnum.NONE. That means the old names probably no longer resolve here.

The fix is just to swap the identifiers. The test number, subtest, timeouts and coil type all stay as they are. I'm treating Negotiation_Phase as the same section value that _4 stood for, because the sibling file that used _4 makes the same swap. It's still worth checking that the underlying numeric value didn't shift, since the station receives the section ID. Other files in this folder probably need the same renames, including the MsgType, Phase_Type and DebugModeType members. A useful test would confirm that the section and subtest sent to the station are unchanged.